The setter documentation on the IPoint3 properties of the remoting proxies, such as Positions here, says only an RPoint3 is accepted and any other IPoint3 throws. The setters actually unwrap through IImplementable. Callers are misled about what they may assign, so the comments should describe the real contract.

The Positions setter, like the Normals setter next to it, marshals onto the owning thread when InvokeRequired is set. It then passes null through, or casts the value to IImplementable and hands its Implementation, cast to IPoint3, to Impl. Nothing in it casts to RPoint3. The summary claiming an RPoint3 proxy is required is therefore stricter than the code. Any IPoint3 that implements IImplementable, and probably that is every IPoint3 wrapper in the project, though I still need to check, unwraps fine. I am fixing the wording rather than the logic, because the logic already does what callers need. I am rewriting this summary and the matching inline comments on every other IPoint3 setter (P, Val, Intan, Vel, Position, Pts and the rest), so the proxies all describe one contract.

A test should assign a non-RPoint3 IPoint3 that implements IImplementable to Positions and Normals. It should check that the underlying Implementation reaches Impl. It should also check that null still clears the value, and that a getter read returns a fresh RPoint3 wrapper.